Every reply handler in this proxy (open, single/ten/fifty draws, hunt records, brave shop, shop purchase, and the pushed record update) decides success by comparing the server error code against a bare 0. Many other proxies across the client use the same bare 0 check. Nothing ties that number to the meaning "success", so it is easy to misread or to copy wrongly. The success check should be written against one shared, named success value that every proxy uses. The behaviour must stay exactly the same: zero proceeds, anything else is handled as it is today.

Each handler in TreasureHuntProxy reads the error code from the incoming ByteCode and compares it with a literal 0. rOpenTreasureHunt, rDrawHuntOnce, rDrawHuntTen, rDrawHuntFifty, rTreasureHuntRecord and aTreasureHuntRecord use the guard form: anything other than 0 returns early, before the body is unserialized. rBraveShop and rBraveItem use the positive form and act only when the code equals 0. rBraveShop then sends "rBraveShop". rBraveItem calls sOpenBraveShop to fetch the shop again. The logic is correct. The problem is that 0 carries its meaning only by convention, and the same convention is repeated in proxy after proxy: map world, world boss, equipment, marriage, settings and others.

I plan to compare against ErrorCode.SUCCESS everywhere. A single constant lets a reader see the intent at a glance. It also gives one place to look when someone asks what success means. I considered a helper on ByteCode, such as an isSuccess method. That would change every call site's shape and mix the two guard styles further. A named value swaps cleanly into both the != and == forms without reshaping any handler, so the edit stays mechanical and easy to review. I also keep both guard styles as they are. Unifying them is a separate cleanup and would make the change harder to verify.

The important edge is that the result must be identical. ErrorCode.SUCCESS has to equal 0, and its type has to compare directly with what getErrorCode returns. If ErrorCode were a C# enum and getErrorCode returned an int, the comparison would not compile without a cast. So I need to look at how ErrorCode is declared, and probably make SUCCESS a const int. I should confirm this before touching dozens of files. The comments in this file talk about "nonzero" error codes dropping the reply silently, and they stay accurate once SUCCESS is 0. No handler gains or loses a path. The draw-size arguments 1, 2 and 3 to HuntChestOpenWindow.showWindow, the caching before menuOpen, and the notification names all stay as they are.

The same swap has to happen in every other proxy that checks getErrorCode against 0. That includes MapWorldProxy, WorldBossProxy, DownloadGetGiftProxy, FlyUpProxy, DailyTaskProxy, FECarProxy, MountEquipProxy, UpgradeEquipProxy, EquipInheritProxy, FactionSiegeActionProxy, InlayProxy, QuenchingProxy, CornucopiaProxy, RebateProxy, ToFineProxy, ToGoldProxy, SettingProxy and MarryProxy, plus further ones. A project-wide search for getErrorCode() compared with 0, with and without spaces before the parentheses, should find the rest. Any leftover bare 0 would defeat the point of having one shared value.

A test should pin down that nothing changes in behaviour. Feed each handler a ByteCode with error code 0 and a valid body, and check that the expected notification or window call happens. For rBraveItem, that means sOpenBraveShop is invoked. Then feed a non-zero code and check that nothing is sent and no unserialize is attempted. A small assertion that ErrorCode.SUCCESS equals 0 would also guard against someone changing the value later without realising that every proxy depends on it.